Undoing a match (撤销匹配) in the revocation view model builds its reset statements through a separate set of "3"-suffixed builders that duplicate the regular ones in the business-logic class. That leaves two places defining how invoice, declaration and ledger rows return to unmatched, and they can drift apart. Undo should rely on the single regular set of builders, and the duplicates should go.

The revocation view model now walks importList, exportList and the ledger id string and adds to results one statement per import item (two when DzfpNo is set), one per export item and one for the whole ledger id string. It gets them from UpdateFpcodeImport3, UpdateFpcodeImportQuickDz3, UpdateFpcodeExport3 and UpdateLedgerExport3. These set fp_flag='0' for the invoice code/number pair and for dzfp_no entries in the comma-wrapped list. They clear hxd_no for the declaration and set pp_flag='' for the quoted ledger ids. The comments on these builders say they mirror UpdateFpcodeImport, UpdateFpPpflag, UpdateCkbgdPpflag and Ledger.PpStr, so the rules are defined twice. I am removing the "3" builders and pointing the four calls at UpdateFpcodeImport, UpdateFpcodeImportQuickDz, UpdateFpcodeExport and UpdateLedgerExport. The arguments stay as they are. I still need to check that those methods exist with the same signatures, return SQL strings that can go into the results list, and reset the same rows to the same values. If one of them marks rows as matched rather than unmatched, switching to it would break undo.

Nothing else in the loops changes. ZyfpNo is still split at Substring(0, 10) and Substring(10, 8). An empty DzfpNo still skips the quick-dz statement, and the last character of exportStr is still dropped before the ledger call. A test should build small import, export and ledger inputs, run the undo path, and check the exact statements collected. In particular it should check the flag values, the ",X," wrapping, and that the ledger id list has no trailing separator.